Several transfer paths in this class misbehave. Block-level transfers of files larger than about 2 GB fail because the block start position goes wrong. After an upload that ends in a partial chunk, the shrunken chunk size carries over, so the next upload crawls. The server copy operation always targets the data folder, whatever folder the caller asks for. Chunk appends can tell the service that a compressed payload is uncompressed. Large files should transfer correctly, each upload should start with a sensible chunk size, copies should land in the requested folder, and the service should decode appended chunks properly.

In the block sync path, iFromPosition is computed as i * IntervalBlockSize * 1024 in int arithmetic. Past 2 GB this overflows and the seek goes to a wrong, possibly negative, position. The fix is to cast i to long before multiplying and store the result in a long, so the product never wraps. iSize can stay an int because it is a single block size. The download side has the same calculation, so it needs the same fix.

In the upload loop, each read asks for ChunkSize bytes into chunk. On a short read at the end of the file, the guard resizes chunk and also sets ChunkSize to iCurrent, and that value outlives the method. The next upload then starts with a tail-sized chunk until the auto-adjust grows it again. I will read chunk.Length bytes so the read always matches the buffer it fills, even if ChunkSize has moved in the meantime. I will also stop writing to ChunkSize in the guard and only resize the local buffer. The guard stays as it is, since it is still what trims the last chunk.

The copy wrapper receives eFolder but passes GIEcgWebService.eFolder.eData, so any other folder is ignored. Passing eFolder through fixes that. AppendChunk and AppendChunkSub send the public CompressedData flag, while the payload they send is the compressedData buffer. That buffer is probably always gzipped in this path, so a caller who sets CompressedData to false would make the service store gzip bytes as raw data. I will pass true explicitly. I still need to confirm that nothing in this path skips compression.

Tests should cover these cases:
- A block offset past 2 GB lands at the correct long position.
- ChunkSize is unchanged after uploading a file whose length is not a multiple of it.
- A copy to a non-data folder goes to that folder.
- An append with CompressedData false still declares the chunk as compressed.